The signed-out message text is copied as a literal in several places. The settings window detects sign-out by comparing an exception's message against its own copy. If the wording changes in one spot, sign-out detection quietly breaks. There should be one source of truth.

Right now CloudClient throws an OllamaException with the literal "You're signed out. Sign in to keep using SytaFen." in two cases: an empty account key, and an HTTP 401. SettingsWindow recognises sign-out by matching ex.Message against the same literal in two places. The first is LoadBillingAsync, which calls Cloud.Forget and returns. The second is the handler further down, which in a cloud build calls Cloud.Forget and otherwise clears Config.Current.AccountToken. The comment there even warns that the text "must match the text Cloud produces". That coupling is fragile. Editing the wording in one place would make the handlers miss sign-out and fall through to showing a generic error.

A dedicated exception type would be cleaner, but it would change what CloudClient throws and how callers catch. So I'll put the string in one shared member, Cloud.SignedOutMessage, and point all four sites at it. The user-visible text stays exactly as it is. I'll update the comment to match. A test should check that both the empty-key path and the 401 path produce a message equal to Cloud.SignedOutMessage. Other files may still compare against the literal and need a search.